The panel for aborting a running trade builds its list screen by hand, while the sell, transport and mating panels each keep their own copy of the same "show a list or say there is nothing" step. I want them all to behave the same way, so a fix to that screen lands everywhere at once.

Today gqk in the abort panel does several things itself. It resets runId, fetches GameData2.TradeRoutes.GetRunRows() and calls grf(). If the list is empty, it shows "中止できる交易がありません" through Popup.si and waits in dwx. Otherwise it calls grg with the layout from gqt. In both cases it then shows hyg, keeps it disabled and calls Refresh. SellTradePanel and TransportPanel carry a private ShowStep that does the same thing with a prompt, and MatingPanel carries its own variant. Four copies of the same step drift apart. I move that routine into ListPanelBase as a protected overload and have each panel call it. MatingPanel keeps its sex-based signature as a thin overload that passes "交配リスト" and its no-horse message.

For the abort panel I pass gqt as the layout, so assigning it back leaves it unchanged, and I pass an empty prompt because it never showed one. One difference needs a look. The shared step calls Popup.si and dwx even when rows exist, so the abort screen now shows an empty-text popup and pauses before listing. A test should pin down both branches: no runs shows the message with no grid, some runs shows the grid under gqt's layout, and in both cases hyg is visible and disabled.